The scene builder that assembles the washer prefab, user interface and camera leaves several component references empty. The washer's rotation and positioning components have no links to the user interface, product settings, head, nozzles, trails, light or cleaner object. The camera spin controller also has no right-hand reference object. Once the scene runs, these scripts probably fail on null references or do nothing. The built scene should hand every one of these components its dependencies, so the washer rotates and positions correctly and the camera spin behaves as in the hand-authored setup.

Right now the builder creates a "Washer" prefab with CleanerDataHolder, RotateCleaner and CleanerPosition. It adds an anonymous "Head" child and never keeps a reference to it. RotateCleaner and CleanerPosition are never configured. ClickAndDragSpin gets target, UserInterface and InputControls but no RightObject. These scripts probably read those fields during update, so the generated scene would throw or sit still.

I will keep the head transform in a local and create a "Nozzles" transform parented under it. That gives RotateCleaner real Head and Nozzles targets in the hierarchy it presumably expects. The configuration has to happen after the UserInterface exists, since both components need `ui`. So I will wire them right after the retractor names and pressures are set, using the existing `Set` lambda helper already used for `product` configuration. RotateCleaner gets ui, product, head, nozzles and an empty WaterTrail array. An empty array is enough to avoid null iteration without inventing trail objects. CleanerPosition gets ui, a Light added to the washer itself as PointLight, and the washer as Cleaner. For the spin controller, a plain "Right" GameObject's transform gives RightObject something non-null to work with. Whether it needs a particular position still needs a look.

A test should build the scene and assert these fields are non-null: Head, Nozzles, Trails, UserInterface and ProductSettings on RotateCleaner; UserInterface, PointLight and Cleaner on CleanerPosition; RightObject on ClickAndDragSpin. It should also check that Nozzles is a child of Head and Head a child of the washer.